Commands that name an object, such as click or drag, only find it when the name matches exactly or with "(Clone)" appended. Objects whose names carry a longer suffix cannot be addressed by their base name. Such commands should fall back to objects whose name begins with the given text.

Right now `Finde` splits the argument on '#'. It collects the objects from `Gelistet()` whose name equals the base part, or the base part plus "(Clone)". It then picks the k-th one, or else the first reachable one, or else the first one. Any other suffix gives no match, and the lookup throws "no active object". I want a prefix match with `StartsWith`, but only when the exact lookup finds nothing. Exact matches keep priority, so an object called "Start" is not masked by "StartButton". The #k indexing and the reachability preference then work the same on the fallback list. One risk is that a short prefix can match unrelated objects. The `Erreichbar` preference helps here, and so does #k.

A test should cover three cases. First, an object found only by its prefix. Second, an exact name that still wins over longer names sharing its start. Third, a name with no match at all, which should still throw. The comment above `Finde` needs to describe the new fallback.